The embassy form looks up its building with the bare number 101, and other forms use other bare numbers (151, 850, 138 and more) for building types. These literals hide which building is meant and are easy to get wrong. Building type lookups should name the building they refer to.

In the embassy form's initialization, the form calls user.Sector.GetBuildingByType(101). If the result is null it throws "SceneObject not found", so the form cannot open without that building. The comment explains what 101 means, but the code itself does not. The same pattern repeats across the view models: 151 for the gem lab, 850 for the logistics center, 138 for the industrial radar. The numbers also go into GetTargetSlot and StaticData.GetObjectType. I want all of these to refer to one set of named building type ids. That way a reader sees the intent, and a typo cannot quietly point at the wrong building.

Here I swap 101 for the named consulate id from the SceneObjectTypes namespace and add the using for it. The id must keep the value 101, or the lookup changes behavior. The null check and the exception stay exactly as they are. The existing comment still mentions type 101, so I should probably reword it to match. I still need to check that GetBuildingByType accepts the named id without any change to its signature.

A test should pin down that the form still finds the embassy when the sector has a building of type 101. It should also check that the form still throws when that building is missing.